Two player-facing behaviours need covering by the integration tests. First, auto-aim can miss a deer inside the aim cone when a nearer deer stands outside it. The existing test spawns that nearer deer last, so it never exercises the case. Second, a pet told to follow should swim after the player into a pond and stay on the water surface, not sink to the floor. The tests should pin both down so neither regresses.

Today the auto-aim test spawns the close deer at (8, 3) after the two deer in the cone. The filter keeps a target only when it beats the closest one found so far. So if the nearest, off-cone deer is walked first, it sets the bar and the farther in-cone deer are dropped. The current spawn order probably lets the in-cone ones through anyway, which hides the bug. I'll move the off-cone spawn ahead of the others and add a comment saying why. The order matters only if the targets are walked in spawn order, which I still need to check. The fix in the aim controller keeps every target within range and also refreshes the aim data after a new target is chosen.

For the pet, the test already opens the PetPanel after dog.Use(player). I'll click the FollowButton through UICamera.Notify, then teleport the player to (-120, 40) in the pond. RunUntil, with a 60-second limit, waits for the dog to come within 4 units horizontally. Then I assert its y is above 9, since the surface is 9.5 and the floor is 7 in the middle. That height check pins both navigation fixes: no fixed -9.8 fall while in a water volume, and re-issuing SetDestination when the agent has just been re-enabled.